When a device client returns nothing or throws during login, export currently records the failure under the catch-all "Other" error kind. That makes a client crash or missing answer look the same as a real device error. These cases should be reported as an unknown error instead, consistently.

In this export run, the login call turns a null result from `run.Client.LoginAsync` into a `DeviceResult` with `DeviceErrorKind.Other`. It does the same in the general exception handler, after logging the client exception. The period export, the viewing store and the download opener follow the same pattern for logins, day records, live opens and download opens. So "Other" currently mixes real device-reported failures with cases where we simply don't know what happened. I'll switch both spots here to `DeviceErrorKind.Unknown` and make the same switch at the other call sites, including the comments that name the kind. The cancellation path stays as it is.

Something that branches on error kinds, probably retry logic or status text, still needs a look so that Unknown is treated the way Other was. The period export comment says client exceptions should lead to a retry, not a stop, and that has to keep holding. A test should use a fake client that returns null and one that throws, then check that the login result carries Unknown, `run.LoggedIn` stays false, and the run still retries.